In the method that picks the colour for an intervention, the local variable holding the rounded and clamped strength is called `staerke2`. That name reads like a leftover copy of `staerke` and hides the fact that the value is bounded to 0–100 before it becomes the alpha. The variable should have a name that says what it holds. The colours produced must not change.

Right now the method rounds `staerke` to an int, stores it in `staerke2`, and clamps it: values above 100 become 100 and values below 0 become 0. It then computes the alpha as 50 plus twice that value for KlassischeHochdurchforstung (ForestGreen), SituativeHochdurchforstung (Peru) and ManuellerEingriff (Gold). The comment above already explains the clamping and the resulting 50 to 250 range, but the trailing "2" in the name says nothing. A reader could easily mistake it for a second, unrelated strength.

I'll rename it to `begrenzteStaerke` ("clamped strength"), which matches both the comment and the German naming used elsewhere. The only other fix would be a longer comment, but that still leaves every use site unclear. The variable is local, so nothing outside the method needs to change. Every read and write inside the method, the clamps and all three `FromArgb` calls, has to switch to the new name. If any were missed, the compiler would reject it, so I can't leave a stale reference behind. Behaviour is unchanged. If there are tests, they should still check the edge cases: strength 20 gives alpha 90, strength 130 gives 250, and a negative strength gives 50.